The Counter and ClassicCounter scripts test their boolean fields (cheats, gameOver, classicMode) by comparing them against a local bool that is always set to true and has names like "whatever" or "flag". This makes the conditions in AddHealth, OnGUI and Update harder to read than they need to be. It also leaves a pointless local in each method. The conditions should be written as plain boolean tests, so that readers see the intent straight away. Gameplay, scoring and scene transitions must stay exactly as they are.

In Counter, AddHealth, OnGUI and Update each declare a local that is always true and is never reassigned. Each then compares a field against it: cheats in AddHealth, gameOver and classicMode in OnGUI, and gameOver twice in Update. ClassicCounter.Update does the same with flag when testing gameOver. Comparing a bool to true gives the same result as the bool alone, so the locals add nothing. They only make a reader stop and check whether the value ever changes.

My fix is to drop each local and test the field directly. For these fields that is an exact equivalence, so AddHealth, the high score writes in OnGUI, the waitTime countdown and the GoToPostHighScores transition all behave the same. There is one thing I want to confirm first: that these fields really are plain bools and not some other type with its own equality. The direct tests need them to be bools in order to compile. I am leaving the ClassicCounter check on counter's classicMode, which goes through RuntimeServices.EqualityOperator and GetProperty, as it is. That is a separate cleanup and is not needed here.

The comments in OnGUI note that the high score is written on every GUI event, and classic mode overwrites the classic high score on every GUI call. I am keeping that behaviour as it is, because this is purely a readability change. A test should check that AddHealth still adds only while health is below 100 unless cheats is on, and still adds freely when cheats is on. It should also check that Update still counts waitTime down about once per second after gameOver and moves to the post-high-scores screen when waitTime reaches 0.